The entity classes in IxtaVex.DataModel, such as MARKUP_INFO_VERSION, MARKUP_INFO and SIGN_INFO, are written against the old System.Data.Objects.DataClasses types. The project is moving to Entity Framework 6, where those types now live under System.Data.Entity.Core.Objects.DataClasses. Until the classes follow, the data model and its MARKUP_DATA dependency cannot build or work against EF6. The wanted result is that every entity compiles and behaves as before under EF6: the same keys, the same null checks, the same relationship names and the same serialization contracts. Nothing about what the model exposes should change.

MARKUP_INFO_VERSION is an EntityObject-derived class. It uses fully qualified global::System.Data.Objects.DataClasses names everywhere: the EdmEntityTypeAttribute and base class, the EdmScalarPropertyAttribute on ID, MARKUPINFO_ID and CREATE_DATE, StructuralObject.SetValidValue in each setter, and IEntityWithRelationships for the MARKUP_DATA collection and the MARKUP_INFO reference. In EF6 these same types sit under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 in place of the framework's built-in ObjectContext stack, each of those names fails to resolve.

I want the smallest change that compiles and keeps behavior. The API surface of these types is the same in EF6 apart from the namespace. So I swap the namespace prefix in each fully qualified name and leave the rest of the code alone. The code also suggests a larger option: rewriting the entities as POCOs on a DbContext. That would alter tracking and change notification, and it would touch every caller. It is a separate job. The newly written MARKUP_DATA class uses a using directive for System.Data.Entity.Core.Objects.DataClasses and short attribute names. For the existing files I keep the global:: form so they look the same as before and are easy to compare.

Some behavior must survive exactly. SetValidValue(value, false) still has to reject null for ID and MARKUPINFO_ID. The DateTime overload for CREATE_DATE still has no null case and keeps the Kind as given. The ID setter still only reports a change when the value actually differs. The relationship strings "TalbeNiaModel.FK_MARKUPINFO_VERSIONMARKUPDATA" and "TalbeNiaModel.FK_MARKUPINFOMARKUPINFO_VERSION" and their role names must stay unchanged. The RelationshipManager resolves them by name against the model metadata. MARKUP_INFOReference keeps its null check before calling InitializeRelatedReference. The MARKUP_DATA setter keeps its null check before InitializeRelatedCollection. DataContract with IsReference = true, XmlIgnore and SoapIgnore all stay as they are.

This cannot be done one file at a time. MARKUP_INFO and SIGN_INFO need the same namespace change. MARKUP_DATA must also be an EF6 EntityObject, because EntityCollection<MARKUP_DATA> expects the EF6 types. Beyond the entity files, several things probably still need a look: the assembly-level EdmRelationshipAttribute declarations for both foreign keys, the ObjectContext subclass and its ObjectSet properties, the connection string metadata, and the provider registration. A leftover reference to the old namespace anywhere mixes the two stacks. Mixed stacks give type mismatches, or a runtime failure to map the CLR types.

There is also a subtle case: any caller that casts to or catches types from System.Data.Objects. An example is an UpdateException or ObjectStateEntry handler elsewhere in the project. Those would still compile against the old assembly if it stays referenced, but they would never match at runtime. They need a search once the entities are moved.

A test should load a MARKUP_INFO_VERSION through the EF6 context. It should check that MARKUP_INFO and the MARKUP_DATA collection come back through the named relationships. It should check that assigning null to ID or MARKUPINFO_ID throws. It should save and reload a CREATE_DATE value. It should also round-trip an instance through DataContractSerializer, to confirm the IsReference contract still holds with the new base type.